A WM_DEVICECHANGE message that arrives before the device search has been set up (before ExitfindMyDeviceMouse) still triggers a search. This can raise Init_event or touch state that is not ready. Device changes at that point should do nothing until the search is initialised.

Right now OnDeviceChange reads WParam and, for arrival, remove-complete or devnodes-changed, reruns the search after a short wait so HidSharp's list can catch up. Nothing checks whether the search has been set up, and Windows can send the message early. The rerun probably depends on uiContext, which is only set once the search is established, so an early message either fails or fires Init_event too soon. The smallest fix is to return at the top of OnDeviceChange while uiContext is null. That is simpler than queuing the change for later, and the first real search picks up whatever devices exist anyway. I'll note the guard in the doc comment.

The test builds a RecordingHid, subscribes to Init_event, and sends a message 537 with WParam 0x8000, which I take to be the arrival code. It sleeps 2000 ms, longer than the delay, and asserts that no init was recorded.